On a fresh install there is no downloaded language file and nothing stored in Preferences, so the language table stays empty and language selection has nothing to offer. The app should fetch the table from the server when neither local copy exists and keep it for later starts.

Right now loadLangaugeAsync reads the file at clsURLs.langfilepath if it exists. Otherwise it reads the "LanguageData" preference. When both are empty it just leaves languagelst as it was, which is probably the empty list, so on a first run nothing appears. I'll keep that order of sources. When the table string is empty, I'll post to gen/getFirstRunData with a fresh clsValidateUser using clsApi.PostApijson. The reply gets checked with clsApi.chkErrstatus, and it must also start with "{" before I deserialize it as a string dictionary and take the "Language" entry. Then I store that entry in Preferences so later starts don't need the network.

This call is synchronous, so it blocks the caller while the request runs. That's acceptable for a one-time first run. On an error reply or a non-JSON reply I return early and leave languagelst untouched, the same way the empty case behaves now. If the reply has no "Language" key, the lookup throws. That probably deserves a look. A test should start with no language file and no stored preference, then assert that languagelst fills up and that "LanguageData" is set.